The WEDO create-order dialog does almost nothing today. "Submit single", "Remove", "Reset" (per row), "Map shipping ways" and "Reset all" are wired to empty handlers. "Submit all" shows a confirmation but never creates anything, and only the first row's validation error is checked. After a submission, "remove submitted" asks the question and then ignores the answer.

Operators need to create WEDO orders from this dialog, one at a time or all together, and to tidy the grid afterwards. They also need to see any failure from the service instead of it being lost or crashing the callback.

The view model builds its rows once, in the constructor. It converts each `LogisticsOrder2` in `Source` to a `WedoLogisticsOrderLDO` and wraps the list in a `ReadOnlyCollection` exposed as `Datas` with a private setter. Nothing ever rebuilds it, and nothing raises a change notification for it. `Verify` looks only at `_viewModel.Datas[0].Error`, so errors on later rows pass, and an empty grid would throw on the index. `SubmitAll_Click` calls `Confirm` and throws the result away. `DefaultCallback` casts `obj.Result` to bool without checking for an error. The other handlers are empty.

Every row-level action ends up needing to replace what the grid shows, so I want one way to do that in the view model. I'll split row building into a reusable `Load` that "Reset all" can call again. I'll also add a `Publish` that takes any sequence of rows, snapshots it into a new `ReadOnlyCollection`, and raises `OnPropertyChanged("Datas")`. The view model probably already implements change notification, since the file uses `System.ComponentModel`, but that helper still needs a look. I considered switching `Datas` to an observable collection, but that changes the bound type. Republishing keeps the read-only surface and lets remove and reset each be one LINQ expression over the current rows. Remove filters the clicked row out, and reset-single swaps in a fresh row built from the matching `Source` order by `OrderNo`. Mapping sets `ChannelCode` from the `_channels` entry whose `Name` equals the row's `ShippingWay`. Mapping edits rows in place, so it republishes to make the grid refresh.

Submission calls the WEDO service, so it should go through `ThreadProxy.Execute` and not block the UI thread. The worker takes a list of rows and creates an order only for rows without a `TrackingNo`, writing the returned number back onto the row. If one order fails partway, resubmitting won't create duplicates for the rows that already succeeded. The single-row and all-rows buttons share this worker, and `RowOf(sender)` recovers the clicked row from its `DataContext`. "Submit all" proceeds only if every row validates and the user confirms. `Verify` takes the rows to check and reports the first non-empty error. For an empty set it finds nothing and returns true instead of indexing `[0]`.

Tracking numbers are written to the rows from the pool thread, so `DefaultCallback` first republishes `Datas` so they show up. Then, if `obj.HasError`, it shows the error message and returns before the bool cast. Only on success does it go to `RemoveSubmit`. That method now acts on the confirmation: it republishes only the rows still lacking a tracking number. If none are left, it sets `DialogResult = true` so the dialog closes as completed.

A few edge cases I'm keeping in mind. Reset-single uses `First`, which assumes every row's order number exists in `Source`. That holds as long as rows only ever come from `Source`. Reference equality is enough to identify the clicked row, because `Publish` copies the same row instances and does not clone them. Mapping leaves a row untouched when no channel name matches.

Tests should cover the following:
- A second-row validation error blocks submission.
- Resubmitting skips rows that already have a tracking number.
- A service exception reaches the error message and never hits the cast.
- Accepting "remove submitted" drops exactly the tracked rows and closes the dialog once the grid is empty.
- Reset-single restores a row's original values.
- "Reset all" restores all of `Source`, including removed rows.